In the receipt print form, the code that picks the paper size (letter, legal, half letter) names the paper-kind enum through a partial `Drawing.Printing` path. That path depends on how `Drawing` resolves in this project. I want these references to read cleanly and resolve reliably, with no change to which paper is chosen.

Right now the `Select Case` on `TamañoPapel` sets `rtp.PaperKind` to `Drawing.Printing.PaperKind.Letter`, `Legal` or `Custom`. For `MediaCarta` it also sets `rtp.PageHeight` to 1397 and leaves the width as the report defines it. The `Drawing.Printing` prefix only works because a `System` import lets `Drawing` resolve. Any `Drawing` name closer in scope could change what it binds to. It is also longer than the rest of the file's style. I'll reference `PaperKind` directly and bring in `System.Drawing.Printing` through an import at the top of the file, unless the project already imports it; that still needs a look. Spelling out `System.Drawing.Printing` in full at each use would also work, but it adds clutter for no benefit.

The risk is that the bare `PaperKind` binds to a different type. The report or printing library behind `rtp` might define its own enum with that name. I need to confirm that it resolves to the type that `rtp.PaperKind` expects. The behaviour should stay identical. A test should check that Carta, Oficio and MediaCarta still produce Letter, Legal and Custom, and that MediaCarta still gets the 1397 height.